The Sanctum Wisp's cannon-firing state is hard to read. Its Unity null checks are wrapped in explicit (bool) casts, and its locals carry meaningless names like component, transform, transform2, childIndex and childIndex2. That makes it easy to mix up which muzzle fires which projectile. The code should read the way the Incinerator Wisp and Sanctum Wisp charge states are being tidied: plain truthiness checks and names that say which muzzle each value refers to. Firing behaviour, projectile damage, crit rolls and muzzle flashes must stay exactly as they are.

Right now the fire state computes duration as 2 seconds divided by attack speed and plays both muzzle flashes when effectPrefab exists. On the authority only, it then looks up a ChildLocator on the model transform and resolves MuzzleLeft and MuzzleRight by index. It fires one projectile from each muzzle that is found, both along the aim ray direction, and each shot does its own crit roll. There is no bug here. The problem is readability. The explicit (bool) casts are redundant, because UnityEngine.Object already converts implicitly to bool through its overloaded null check. The generic names hide that transform is the left muzzle and transform2 is the right.

I'm keeping this to a rename plus dropping the casts, with no restructuring. I could fold the two near-identical FireProjectile calls into a loop or a helper over the muzzle names, which the duplication invites. But the sibling two-muzzle Incinerator Wisp file is being brought to the same childLocator, childIndexLeft/childIndexRight, muzzleLeft/muzzleRight shape. Matching them keeps the wisp states diffable against each other, and it avoids any risk of changing the order or count of crit rolls.

The main edge case is semantic equivalence. The implicit bool conversion still performs Unity's destroyed-object check, so a destroyed or missing ChildLocator or muzzle is skipped exactly as before. That includes one missing muzzle, where the other still fires. For modelLocator and modelTransform in the authority condition, I need to confirm they are Unity objects so the conversion compiles the same way. They are used as such in the sibling files. The comment above duration, saying the static baseDuration is unused, stays true and stays in place.

Alongside this, the Sanctum Wisp charge state gets the same cleanup in OnEnter and OnExit. Its sound-rate expression replaces a literal 2f with soundDuration, which I should check is declared with the value the old literal had. A test should pin down two things on the authority: that two projectiles spawn at the left and right muzzle positions with the unchanged damage and force, and that only one spawns when either muzzle child is absent.